The reinforcement-cutting and cross-section helpers in the compression member code are hard to read. The local names give no clue to their meaning: loop variables are called mild2, enumerator2 through enumerator6, num, current2, list and item, and two concrete thicknesses are called d and d1. Some values also go through pointless temporaries before being assigned. Reviewers and anyone changing the flip, anchorage or sandwich-section logic have to keep decoding these names. The code should say what each value is, and its behaviour must stay exactly the same, since structural results depend on it.

CutAndSetReinforcement loops over the member's mild, mesh and prestressed reinforcement. For each layout it copies it, cuts it at openings, and, when TopInForm is Interior and the state is Inplace, flips every centroid Y to PanelThickness minus Y. It then loops over the pieces again to set anchorage. The logic is correct, but the names hide it. The source element is mild2 and its copy is mild. The piece enumerators are numbered 2 to 6 with no pattern: the mild flip and mild anchorage loops both use enumerator2, mesh uses 4 and then 3, strands use 6 and then 5. The do-while index is num. The mild setup also goes through mildReinforcement, reinforcement2 and steelMild just to set ReinfType to Rebar and Steel to member.SteelMild on the copy's Reinforcement.

I'll rename along the roles. The loop element becomes sourceMild. The piece enumerators become mildPieces, meshPieces and strandPieces, and the centroid index becomes i. The three temporaries collapse into direct assignments on mild.Reinforcement. That is equivalent because each temporary is just a reference to the same mild.Reinforcement object or to member.SteelMild. Each renamed enumerator is declared inside its own using block, so reusing a name across the flip loop and the anchorage loop does not clash. I'll keep the using/while and guarded do-while structure rather than rewriting them as foreach or for loops. A rewrite is tempting, but keeping the structure makes the change purely a rename, so it is easy to review, and the empty-centroid guard stays exactly where the existing comment describes it.

In the section builder, d is top minus insulationTop and d1 is insulationBottom minus bot. These become aboveInsulation and belowInsulation, and the sandwich comment is updated to use the new names. The conditions stay identical. The outer check still tests belowInsulation, not aboveInsulation, even though it follows a test of insulationTop. I'm not changing that here, because this work is naming only. The solid fallback still sets yLoc to insulationTop when aboveInsulation is positive. It still takes the larger of the two thicknesses with Max and falls back to top minus bot when that is infinite.

In CrossSectionMarkers, list becomes markers and the zero-valued local item goes away in favour of adding 0.0 directly. The hole and reveal enumerators and their current values become holes/hole and reveals/reveal. The inclusive span tests, the AddUnique calls, the finally-based disposal and the final Sort stay as they are. In GetBottomStart, num becomes start. It is always 0.0, but I'll keep the addition so the returned value is unchanged. The enumerator becomes revealEnumerator, because reveals is already the parameter name.

Each rename must be caught in every use. A stale reference to enumerator2 or num would fail to compile, so the build checks completeness. The real risk is a shadowing mistake, for example an inner item or i picking up an outer meaning. Each item and i is declared inside its own while body, so that should not happen. Nothing outside these private and internal helpers should depend on local names, though I'd still quickly search the project for callers. No callers' signatures change.

Tests should fix the current behaviour. For an Interior-top member in the Inplace state, centroid Ys are mirrored, with thickness 8 and y 2 giving 6. Pieces with FirstPoint.X equal to 0 on a Fixed foundation become MechanicallyAnchored. Cross-section markers include 0 and PanelWidth*12 plus the opening edges in sorted order. A slice with insulation from 3 to 5 between bot 0 and top 8 produces the sandwich section, and an infinite insulation bound gives a solid of depth top minus bot. These results should be identical before and after.